The user news page crashes for visitors who have no "NoSummary" cookie, such as first-time users or anyone who cleared cookies. Also, when pending news are recorded from the summary, only one entry seems to persist instead of one per news item. Both should work.

In the page's load branch, the code reads Request.Cookies["NoSummary"].Value directly. When the cookie was never set, the indexer returns null, and the .Value access throws a NullReferenceException before the page renders. I'll check for null first and let && short-circuit. A missing cookie then counts as "not True" and takes the same path as any other value. That seems right, since the summary is the default view.

The second problem is in the loop over the dvSummaryNewsAlertDetail rows kept in ViewState. One TblPendingNews instance is built before the loop, and only NewsID changes on each pass before Save(). If Save() behaves like an active-record save, which is probably the case, the first call inserts and later calls update that same record. That would leave a single row holding the last NewsID. I still need to check how Save() decides between insert and update. Building a fresh instance per row, with UserID set from Session["UserID"], avoids relying on that logic at all. A test should confirm that a summary with several rows produces that many pending-news records for the user, and that the page loads with no cookie present.